The printed invoice, contract and receipt pages show free text such as client name, notes, equipment name, invoice or contract number, and the store name, address and phone exactly as typed. If any of these contain characters like <, > or &, the text is read as page markup instead of being shown. Parts of the value vanish and the layout can break. Every user-entered or stored text field on these documents should appear literally as written, while numbers, dates, totals and the existing bilingual layout stay as they are today.

The invoice report builds its page as one interpolated verbatim string. It reads the store details from Preferences with empty defaults, appends one table row per contract line into a StringBuilder, and then places invoice fields into the meta block and notes row. Each text value goes straight into the markup. A comment even warns that characters such as < or & in a name or note become part of the page. The contract report and the payment receipt work the same way, with their own text fields: Status on contract lines, and TxnNo, Method and Type on transactions.

The cause is simple. User data is concatenated into HTML with no escaping, so the web view reads it as markup. The fix is to HTML-encode each text value at the point it enters the page. I'll use WebUtility.HtmlEncode from System.Net. It is already in the framework, and it also encodes the single quote, which matters because these templates use single-quoted attributes. I could escape values when they are saved instead. But the same names and notes are shown elsewhere in the app as plain text, so stored data should stay raw and be escaped only when building HTML. For the four store preferences, I encode once when the local variables are read, so every place the template uses them gets the encoded form. Before that, I need to check that those variables aren't already escaped somewhere later in the template, so nothing gets encoded twice.

Some values are left alone on purpose: the row index, StartDate formatted as yyyy-MM-dd, UnitPrice, RentedQty and the N2 totals. They come from numeric or date types and cannot contain markup, so their output doesn't change. The logo path in the receipt is handled separately and isn't part of this. The stale comments also need fixing. The invoice row comment and the receipt's template comment both say values go in unencoded, and they should describe the new behaviour.

There are a few edge cases. Notes or ContractNo may be null. WebUtility.HtmlEncode returns null for null input, and interpolating null gives an empty string, so the blank cell behaviour stays the same. Arabic client names and store addresses should come through readable in the web view after encoding. Any text a user had deliberately typed as markup will now show up literally, which is the intended outcome. The same treatment has to go into the contract report and the receipt builder, or the three documents will behave differently.

A test should build an invoice where FullName is "A & B <x>", Notes contains a single quote, and an equipment name contains a < character. It should then check that the output holds the encoded entities and not the raw characters. It should also confirm that a null Notes value still gives an empty span, that an Arabic name still shows correctly, and that numeric and date cells are unchanged. Similar checks belong on the contract and receipt outputs.